The music helpers in this utilities class still send the music manager its old command values, while the manager and the other senders are moving to a shared set of messaging constants. Music should start and stop as expected, and starting a sequence should not require every argument.

Today the helper builds its "MusicManager" Hermes messages from MusicManagerComponent.Message. One branch sends GetCurrentMusic on index 0. The else branch sends SetMusic with index 0, music_event_path and false. Other senders, such as the level music loader, now use ConstValues.Messaging.MusicManager.kPlayMusic and kStop in the first parameter slot, so the manager probably reads those values now. I switch the else branch to kPlayMusic with the same arguments. In the other branch I send kStop on emitter 0 instead of the query, because that branch is probably the case with no music to play. I still need to check that the code after that message does not expect a reply.

StartSequence gets defaults: add_current_players false, additional_entities null, on_finished null. This is cheaper than adding overloads and matches the default just given to GetPlayers. I must confirm that the body tolerates a null list and a null delegate. Tests should cover a call with only the asset, and check that stop and play reach emitter 0.